In the game's draw routine, the loops over brick pieces, level bricks and birds name their loop variable `fx`. That reads like a fixture, but each element is used as a physics body: its Position, Rotation and UserData are read to place the sprite. The mismatch confuses anyone reading or extending the drawing code, and it makes the pig's draw call, which reads the same properties off `pig`, look like a different kind of thing. The loops should name what they iterate over clearly. Rendering must look exactly the same afterward.

Right now the draw method draws the background texture over the viewport and then runs three foreach loops, over `brickPiece`, `bricks` and `birds`, each with a loop variable called `fx`. Inside each loop it reads `fx.Position` and scales it by `PhysicsToView`, passes `fx.Rotation`, and for the two brick collections casts `fx.UserData` to `OrientedBox` to get the size used for scaling the texture. The birds use the constant `BirdSize` instead. Position, rotation and user data together are what a body carries, so the name `fx` suggests the wrong type. That is the whole problem: it is a readability issue, not a behaviour bug.

I'll rename the variable to `body` in all three loops and keep every expression otherwise identical. The textures, the origin at half the texture size, the scale vectors, `SpriteEffects.None` and the layer depth of 0 stay the same. The pig's draw call already uses a named object, `pig`, with the same Position and Rotation access, so it needs no change. The background draw and the comment about scaling brick pieces to their stored size also stay as they are. I considered something more descriptive per loop, such as `piece`, `brick` and `bird`. A single `body` matches the kind of object in all three loops, and the per-entity meaning is already carried by the collection names and the comments above each loop.

Because these are local loop variables, nothing outside the method refers to them. I still want to confirm there is no other `fx` usage elsewhere in the file that is meant to follow the same convention, such as in the update or collision code, and decide whether to rename those too. Nothing else should need touching. In C# a local named `body` cannot clash with a type name in a way that breaks compilation here, but I'll make sure no field called `body` exists in the class that could confuse readers.

Behaviour is unchanged, so there is no meaningful new unit test. The check is that the project compiles, and that a frame still renders bricks, brick pieces, birds and the pig in the same positions, rotations and scales as before.